Events published through the AbApi for the application, such as text messages, debug info and update downloads, are never acted on. The handler hook returns nothing by default and nothing asks for the events after startup. MinoDor apps should fetch and handle these events by default once the update check finishes, so messages and update notices reach users without every app wiring them up itself.

Right now `GetAbApiEventHandlers` is a protected virtual method that returns null. Nothing in the startup path calls it. After `CheckForUpdate` logs "Checked for update", the success branch ends and the API events are never processed. A subclass could override the hook, but the override would have no effect, because no code triggers event processing. I want that branch to start `ApiEventHelper.ProcessEventsAsync` with `AppInformation`, the handler dictionary and `Log`. I'll wrap the call in `TaskHelper.RunAsyncMethodAndLogErrors` so startup isn't blocked, and so a failed network call or handler gets logged rather than surfacing as an unobserved exception.

The default should be a real mapping, not null. It covers every `ApiEventHandler` value: Unknown, TextMessage, DebugInfo, DownloadUpdate and DownloadUpdateManually, each tied to its MinoDor default handler from `MinoDor.Model.AbApi`, which needs a new using. I'm keeping the method virtual, so an app can still replace or trim the set. Whether `ProcessEventsAsync` copes with a null dictionary from an override still needs a look. A test should check that the default dictionary has an entry for each enum value, and that processing runs only on the path where the update check happened, not in the else branch.